When a player switches profiles and the game stops before the new profile's save is loaded, the previous profile's level gets written into the newly selected profile. Deleting the current profile has the same problem. Each profile should keep its own level no matter when the game stops.

Right now SelectProfile sets m_currentProfile and then calls SaveProfiles. At that moment m_playerData still holds the previous profile's data, because LoadGameSave for the new profile has not run yet. SaveProfiles probably copies the level from m_playerData into the current profile. So if the game stops before the load, the selected profile is saved with the other profile's level. DeleteProfile has the same flaw. When the deleted profile was the current one, it falls back to m_profilesData[0], but m_playerData still belongs to the deleted profile. I'll set m_playerData to null in both places. That marks the loaded data as not belonging to the current profile until LoadGameSave refills it.

I still need to check that SaveProfiles, and anything else reading m_playerData between selecting and loading, handles null and skips the level write instead of throwing. If it doesn't, that code needs a guard too. The test should do the following. Create a second profile and give it experience, then select the first profile and stop right away. On restart, each profile should still show its own level: Ayla at Level 1 and Brom at Level 2.